The game's window should open and run as a 64-bit managed program, but it doesn't. The native Windows and C runtime functions it declares (drawing, window, message loop, sound, timing, random numbers, maths) have no library to bind to, so the first call into any of them fails. Even with those fixed, the background area to copy is never recorded, newly placed units all get the same pattern, and the link from the effect object to the second game object loses the top half of its pointer. I want the game to start, draw and animate correctly on 64-bit.

Today the Module class declares a long list of extern methods marked only with MethodImplOptions.Unmanaged, PreserveSig and SuppressUnmanagedCodeSecurity. Nothing tells the runtime which library exports rand, CreateSolidBrush, BitBlt, CreateWindowExA, GetMessageA, PlaySoundA and the rest. The startup path calls many of these right away: srand and time, RegisterClassA, CreateWindowExA, ShowWindow, GetDC, CreateCompatibleDC, LoadImageA, GetMessageA and DispatchMessageA. So the program can't get past startup, let alone draw a frame.

I'll give each of these a DllImport naming the module that exports it. The CRT functions (rand, srand, time, sin, cos, tan, sqrt, fabs, abs) go to msvcrt.dll. GDI calls go to gdi32.dll, window and message calls to user32.dll, GetTickCount to kernel32.dll and PlaySoundA to winmm.dll. I'll keep the existing signatures and attributes as they are. Some externs still have no import, including AlphaBlend, Arc, Polyline, SetTextColor, GetKeyState, GetCursorPos, ChangeDisplaySettingsA, SetWindowLongA, SetBkMode and SetCursor. I still need to check whether anything reaches them before I can call startup fixed. SetTimer is declared in another file and already has its import.

Three data problems sit behind the binding problem. First, sb takes the rectangle x1, y1, x2, y2 but does nothing with it. The redraw routine then BitBlts from the stored ints at 300268, 300272, 300276 and 300280. It uses x2 minus x1 and y2 minus y1 as the size and passes the same four values to tt. Memory from uc starts out zeroed, so that copy has zero size until something writes those fields. sb should store the four shorts widened to int at exactly those offsets.

Second, the routine that claims a unit slot through rz writes the position and other fields at +12, +20 and +52 but never stores b_paturn. The drawing code in qr reads the unit's type from the first short of the unit, so every new unit keeps type 0. I'll write b_paturn to offset 0 of the slot, alongside the other fields.

Third, sf sets the flag byte at 301048 and stores the Cj_industry pointer as a uint at 301044, and the redraw casts it back from an int. On 64-bit that cuts the pointer to its low 32 bits, which probably points at nothing. I can't just widen the store in place: eight bytes at 301044 would run over the flag at 301048. The object is allocated with 301060 bytes, the Ce_industry size, so 301052 through 301059 is free space just past the flag. The pointer moves there as a long, and the read in the redraw changes to match. The old 301044 slot then goes unused, which is harmless. Every reader and writer of this pointer must agree, so I'll search for other uses of 301044 before settling.

A test should call sf with a pointer whose high bits are set and confirm the redraw hands tt the same full value. It should also confirm the flag byte is still 1 afterward, to catch any overlap. It should check that sb's four values come back as the BitBlt origin and size. A unit placed with a given pattern should read that pattern back from its first short. A smoke run on 64-bit should reach the message loop without a failure to bind any entry point.